The town tests advance simulated time by calling `PetsKit.Run`, round-trip save data through `PetsKit.RoundTrip`, and reach touch coordinates through `TouchTestScene`. None of this is specific to the pets fixture, so any other area's test has to borrow a pets helper just to wait, serialize or convert a point. We want these general test utilities to be reached through the shared `TownTestKit`, so every area's tests use one common place for them and the pets kit holds only pets-specific setup.

In this intro test, `PetsKit.Run(seconds)` is used to let the intro animation play: after `StartAnimation`, after `AnimateOutPlayButton`, and after `TrySkipAnimation`. The calls themselves have nothing to do with pets. They only tick the engine forward. The same is true for `PetsKit.RoundTrip` in the poop bag and cake tests and for `TouchTestScene.ScreenPoint` in the candy test. `TownTestKit` already exists, with `SetStatic` used elsewhere, so it is the natural home for these shared operations. I'll point every call site at `TownTestKit.Wait`, `TownTestKit.RoundTrip` and `TownTestKit.ScreenPoint`. In the pet test, `kit.Pet` also becomes `PetsAreas.Pet`, which puts the builder next to the other area builders. The `SetStatic` reset of `ItemDraggablePoolManager` goes away, probably because the kit now resets that itself. That needs a check.

I'm keeping the name `Wait` instead of carrying `Run` over, because it describes what the tests mean: let time pass. The durations stay exactly the same (1f, 1.8f, 3f, 0.3f, 5f), and so do all the assertions. The intro tests should behave identically. That includes the DinoSlide sound at 2.8s, the logo reaching `LogoFinal`, the play button scale dropping to 0, and the skip path landing the camera at `CameraFinal`. I still need to check that `Wait` steps frames the same way the old `Run` did. Otherwise the timing-sensitive asserts could drift. `PetsKit` itself stays in use here for construction.